Stage 1 (Entrance 1-2), room 1, has a pass-through floor at tiles (8..10,11), but nothing checks how it behaves during play. It should be possible to jump up through it from below and land on top, and pressing down while standing on it should drop the player through to the ground. A regression here breaks the level's route.

The stage tests run real input scripts through Game.Enter and g.Play, then assert on g.Obj.y[0] and g.Obj.land[0]. One existing test already settles the player on the ground at y 384. The class summary lists room 1 of Entrance 1-2 as having a start at (2,12), a left door at (15,12) and a goal post at (27,12). It leaves out the pass-through floor, so I add it to that description next to the new test. Only this test file needs to change.

The new test enters stage 1, room 1. It walks right long enough to be under the floor, jumps with Z, and waits to settle. Then it asserts y is 320 and land is true, meaning the player stands on the floor rather than being blocked under it. I take 320 from the floor's top edge: the ground's top at y 400 gives a standing y of 384, so a floor one row higher should probably give 320, assuming 64-unit rows. I still need to check the frame counts against the real movement speed so that the jump starts under columns 8..10. Last, pressing DOWN and waiting should return y to 384, which pins the drop-through behaviour.